When a milestone (process state) node in the license type tree is opened, its review, condition and inspection grids set the license type filter to the wrong value. As a result they look up or show the wrong milestones whenever the license type's key is not 1. Several failures are also lost. The tree node population drops the first step's result. The grid refresh overwrites earlier results. An exception while editing a constraint leaves the transaction open and still reports success. The grids should filter by the milestone's own license type, and failures should be reported.

In the two places that set up the milestone grids, the code assigns oTypesComp.AddOnProcessState to ((ILicenseType)oApplTypeComp).LicenseTypeKey. That is a process state key, not a license type key. The comment in a sibling file says the license type is set for grid-level security, and a select with no license type returns nothing. Any type whose key differs from the state key therefore gets the wrong lookup. The right source is oTypesComp.LicenseType. The inspection grid elsewhere has the same mistake and needs the same fix. A test should create a milestone under a license type whose key is not 1, open its review, condition and inspection grids, and check that the process state lookup still lists APPLIED.

The result handling has the same flavour of bug. AddActivitiesFeesNode's result is discarded when AddProcessStatesNode is assigned over it. In OnEditConstraint, types.Load() replaces whatever result came before. I accumulate both with += rather than reordering calls, so neither step's outcome is lost. The catch in OnEditConstraint only opens an error box. It should also call constraint.RollBackTransaction("OnEditConstraint") so no half-applied edit lingers. It should also set a critical Result (30138, "Exception updating grid data") so callers see the failure. The sibling code's catch for adding an access group probably needs the same treatment.